The check for whether a part has a process section is reached through a form the project is moving away from, while related Helper calls and the PosInput handlers are being reorganised. This file's labelling code has to follow the new arrangement and build again. It must still mark the same parts with MarkupWithProcessSection as before, in both the selection-driven labelling and the markup-list refresh.

In this file the process-section check is called as an extension method on Part, for example (obj as Part).IsProsessSectionAvailable(). This happens in two places. The first is the selection loop, which walks parts, groups and nested groups. The second is the loop over Markups that calls AddLabelItem, using MarkupWithProcessSection or a new LabelSpec. The check is being reshaped alongside other Helper utilities such as FindClosestPartToWirePart, whose colour argument changes from ref to out. I want a single, explicit form here: a plain static call, Helper.IsProsessSectionAvailable(part). Keeping the extension syntax alongside it would give two ways to reach the same logic, and the extension form is what is going away. So I rewrite every call site to the static call and change nothing else about the labelling.

An extension method is a static call underneath, so the argument passed, including a null from a failed "as Part" cast, is the same as before. In the innermost loop child2 is cast without a type check, so whether Helper's method copes with null still needs a look, as it did before. A test should check that parts with and without a process section get MarkupWithProcessSection, or null / a new LabelSpec, exactly as before, at all three nesting levels and in the Markups refresh.